"Close all" on a connection's command tabs, and closing a connection, misbehave. Pages get skipped, or the collection is reported as modified while tabs are being removed. All closable command pages should close in one pass. Pages the user declines to close should stay open.

In BTN_CLOSE_ALLClick and CanCloseCnx, a foreach walks TAB_COMMANDS.TabPages directly. The loop calls Remove(cmdCtrl) on pages whose CanCloseCmd() returns true. Removing from the collection it is enumerating either throws or shifts the indices, so later pages are skipped. The fix is to enumerate a snapshot. Wrapping TabPages in a new System.Collections.ArrayList copies the current pages up front. After that, Remove can mutate the real collection freely. I prefer this to a reverse index loop because it keeps the existing foreach, the CmdPage cast and the else branches untouched. The top-level CanCloseApp has the same pattern over TAB_CONNECTIONS, so it gets the same snapshot. Its Remove should also dispose the CnxPage.

Edge cases: a page that refuses to close stays in the real collection, and whatever the else branch does still runs. An empty tab control just iterates nothing. A test should open several command pages and invoke close-all. It should check that every closable page is gone with no exception. With one page refusing, that page should remain and the method should not report success.